The `GetFrom...` lookup accessors across the DADSU, DSN, Plannings and Paiements business objects wrap each model property in a redundant, fully qualified cast before reaching its index. That is noise in generated-style code and is easy to get wrong. The wanted outcome is simpler accessors with unchanged behaviour.

Right now `GetFromDADSUHonoraires` reaches `World.DeclarationDADSUModel.DADSUHonoraireModel` and casts it explicitly to `AlteTra.Model.DeclarationDADSU.DADSUHonoraireModel` before calling `SecondaryKey.GetFirstThat(this.MainManagerObject, this.InstanceId, idBeneficiaireDADSU)`. The same pattern repeats in the sibling accessors that use `SecondaryKey`, `IdxGroupeIndex`, `ByHonoraireDADSUIndex` and similar indexes. If the `World` model properties already expose the concrete model types, the cast does nothing, so I drop it. I keep the outer cast to the interface type, such as `IDADSUHonoraire`, because `GetFirstThat` probably returns a more general type.

This relies on the property types, so I still need to check that each `World.*Model.*Model` property is declared with the concrete type that owns the index. If one is not, the cast has to stay or the property has to be retyped. I apply the same change in every file using this pattern so they stay consistent. Compiling is the main check. A lookup test that returns the expected instance by id would confirm nothing else changed.